Map dimensions for rocks, moons, planets and stations are hard-coded as bare numbers. The same numbers are repeated in the map allocation and in the renderer's size setup. Tuning a map size means hunting down every copy, and the copies can drift apart. Each size should be defined once, in one shared place.

Right now this switch allocates the byte map by entity type with literal sizes: 64×32 for rock, 128×32 for moon, 256×64 for planet and 32×16 for station. Elsewhere, another switch sets mapSizeX and mapSizeY from the same literals and derives half-sizes from them. Nothing ties the two together. If someone changes one without the other, the allocation and the code that relies on mapSizeX/mapSizeY disagree, which probably means indexing out of bounds or drawing wrong.

I'm moving these into named width/height entries on Constant, next to the entity type codes that already live there. I'm doing the same cleanup for other magic numbers in the project: screen size, system generation spread, entity distances and radii. A per-class field would still leave the duplication in place, which is why I'm not doing that. The values themselves must stay identical. A test should check that each type's allocated map dimensions match the renderer's mapSizeX/mapSizeY.